The info marker on our tooltip control misbehaves once its setup code runs more than once, for example after the template is reapplied or the tooltip settings change. A single click on the marker then fires the tooltip command, or opens the text window, several times. Hovering also stacks up duplicate popup and visibility reactions. Each click or hover should trigger exactly one reaction, however often the control reinitialises. If the marker element itself is replaced, the new marker must still respond.

The setup routine subscribes anonymous lambdas to ToolTipInfoBorder. It hooks MouseLeftButtonUp to run ToolTipCommand or open the modal text window, and MouseEnter and MouseLeave to show and hide FpPopup. For the Rollover option it also hooks MouseEnter and MouseLeave on the control itself to toggle the marker's visibility. Nothing checks whether these subscriptions already exist, so every extra call adds another copy. Each click or hover then runs once per call made so far. The lambdas are anonymous, so I cannot unsubscribe them with -= unless I first store each delegate.

Storing and removing every delegate would touch a lot of code. Remembering what I have already wired is simpler. I keep a field holding the TextBlock instance that received the border handlers. On each call I compare it by reference with the current ToolTipInfoBorder, store the current one, and then attach the three border handlers only when it differed. A freshly created marker therefore still gets its handlers, and a repeated call on the same marker adds none. The control-level Rollover handlers attach to `this`, which never changes, so a simple boolean that is set once is enough. Those handlers read this.ToolTipInfoBorder each time they run, so they keep working after the marker is swapped. If the marker is replaced, the old instance keeps its handlers, but it is probably no longer in the visual tree. The other switch cases still need a look to confirm they only set state and subscribe nothing.

A test should call the setup twice on the same marker, click once, and assert that the command executes exactly once. It should also replace ToolTipInfoBorder, rerun setup, and check that the new marker responds. With Rollover, a hover after repeated setup should toggle visibility once.